The growth plan tab in the shop shows the plan's reward rows, but the tests never check their receive state. Nothing confirms that a row reads "미달성" before the plan is bought, or that the tab reads "구매 완료" afterwards. The wanted outcome is that both states are covered, so a broken plan tab gets caught and the player always sees whether the plan was bought.

Right now the growth plan test opens the shop's Tab4. It waits for the "PriceBig: 500" line and checks that the first achievement cell names "성장 플랜: 레벨 2 달성" with a Reward0 amount of 50. It then buys through the cash shop box and checks mileage of 200 and gold of 250. It never looks at the cell's Recv label, and it never looks at what the tab shows once the plan is owned. So a cell that rendered its receive button wrongly, or a tab that kept offering the purchase, would pass.

I want to extend the existing multi-line Contains assertion to include the next line, "Recv/Label: 미달성". That pins the not-yet-achieved state in place, directly under the reward. After the purchase I want the tab to show the purchase as complete (ETEXT_ID.COMPLETE_BUY, "LifeTime: 구매 완료"). The tab probably does not redraw on its own after the buy, so the test switches to Tab1 and back to Tab4 to force a rebuild. It then waits with RunUntil for up to 300, because the refreshed content may arrive a few frames later. Whether the window already refreshes itself on purchase still needs a look. Either way, the tab round-trip keeps the test independent of that.